The command handler repeats the same "everything after the first word, or empty if there is none" expression in both the Search and Quest commands. This makes it easy for new commands to drift out of step. I want the argument extracted once and reused, with no change in behaviour.

Right now the handler splits `line` on the first space into at most two parts. The Search case writes `words.Length > 1 ? words[1] : ""` into `manager.searchBar.text`. The Quest case repeats that same ternary as the name passed to `parentQuestScroller.transform.Find`. The duplication is small, but every new command that takes an argument would copy the guard again, and a copy that forgets the length check would throw on a bare command word.

I'll compute `rest` once, right after the split, and use it in both cases. A helper method would be overkill for one expression, so a local is enough. Because the split uses a limit of 2, `rest` keeps any inner spaces, so multi-word searches and quest names stay intact. A command with no argument still gives an empty string. Copy doesn't read the argument and stays as it is. A test should check that "Search" alone clears the search bar, that a multi-word search keeps its spaces, and that Quest with a missing or unknown name leaves every toggle unchanged.